The helper that drops the SQL Server connection in Module1 is called `tf`, which says nothing about what it does. It is called from `SQLServerDisconnect` and from the catch blocks of many SMO routines before they report errors. Anyone reading those error paths has to look the helper up to learn that it disconnects the server. I want the helper to have a name that says it disconnects from SQL Server, and every call site to use that name. Behaviour should stay exactly as it is.

`tf` is an internal static method on the partial class Module1. Its body only calls `GlobalObjects.gSvr.ConnectionContext.Disconnect()`. In this file it is called in two kinds of places. `SQLServerDisconnect` calls it and returns 0. The catch blocks of the SMO operations call it just before `SMOErrorHandler(...)` and then return 1 or set `iReturnCode = 1`. The name is unclear, so none of these error paths show that the connection is torn down before the error is handled. That matters to anyone checking how the connection behaves after a failure.

I'll rename the method to `SQLServerDisconnectInMsqladm` where it is declared, next to the code that builds `gSvr` and calls `Connect()`, and then change every call site in this file to match. I'm not wrapping it in a new method or keeping `tf` as an alias, because that would leave two names for one action. The method is internal, so the callers that matter are probably all inside this project. A text search for `tf(` across the whole project still needs doing before building, in case other partial Module1 files call it too. If any call is missed, the build fails, so a forgotten site shows up at compile time rather than at run time.

Nothing else should change. The order of disconnect-then-`SMOErrorHandler` stays the same, and so do the error codes passed to the handler (2 in one catch, 1 in the others) and the return values. No test is needed for the rename itself. A clean build proves every reference resolved. An existing check that a failing operation still returns 1 after disconnecting would confirm the error paths behave as before.